On the leave-approval page, opening a tapped leave request depends on a server call that asks whether the current approver is the final approver. When that call fails, or returns a reply that cannot be read, the error escapes and breaks the flow. The page should keep working instead and leave the final-approver setting as it was.

Right now the handler builds a JObject with checkFieldName "isleaveapproverfinal" and the tapped request's val. It awaits HttpPostSharedApi for AttendanceApprove/checkApproverSetting, parses the reply with JObject.Parse, and stores res["data"].ToString() in IsFinalApproverSetting, which is later compared with "True". Nothing guards this sequence. A network failure, a body that is not JSON, or a reply with no "data" key, where the indexer gives null and ToString then throws, all surface as exceptions inside an async UI handler. That probably means a crash or a half-run handler, and the code that follows never runs. That code resets the page to single selection with hold-to-select.

I am wrapping the call, the parse and the assignment together in a try/catch that swallows the exception. On failure IsFinalApproverSetting keeps whatever value it held before, and the rest of the handler still runs. I am not adding null checks one by one, because a catch also covers transport errors, which explicit checks cannot. I am not showing an error, because this setting is secondary to opening the request. I still need to check whether the earlier value could be a stale "True" left from a previous request, and whether some default should be reset first. A test should pin three things: a throwing HTTP call, invalid JSON, and a missing "data" key must each let the handler finish and still reset the selection mode.